Updating a section so that it points at a course that does not exist is not reported clearly. Creating a section with an unknown course already fails with COURSE_NOT_FOUND, and UPDATE_SECTION with an unknown course should fail the same way. Callers can then tell a bad course reference from other validation errors, and a section cannot be attached to a missing course.

The not-found test already checks that CREATE_SECTION with a random Guid as Course returns COURSE_NOT_FOUND. It checks SECTION_NOT_FOUND for lessons and DATA_NOT_VALID for slides and quizzes. The update path has no such check. UPDATE_SECTION probably lets the bad foreign key through, or returns a generic error, instead of resolving the course. I want the update to translate a missing course into the same COURSE_NOT_FOUND code the create path uses, so both behave alike and clients handle one code. Only the Course field should be validated this way when it is present in the update, so partial updates that leave Course out still work.

The test first creates a real course with a unique slug, then a published section under it. It then runs UPDATE_SECTION with that section's Id and an unknown Course, and asserts COURSE_NOT_FOUND. A real section is needed because the error must come from the course lookup and not from a missing section. The plugin tests get a similar check that CREATE_USER_ENROLLMENT with an unknown course returns COURSE_NOT_FOUND. Other update handlers with a course reference still need a look for the same gap.